In the operation (Arbeitsgang) window, when a save is blocked by a validation finding, for example a processing team assigned but no processing time, the hint appears but the window carries on as if the step were saved. The window should instead stay in edit mode with the unsaved changes kept, so the user can fix the problem.

Right now the save path calls arbeitsgang.Save(true), which returns an ArbeitsgangNotValidException rather than throwing. The code builds one hint text from the flag bits starting at 0x0002, shows it if it is not empty, and then goes on to refresh the ListView and the rest. Bit 0x01 is never checked, even though it is the bit (Arbeitsgang.GESPEICHERT) that says whether the record was actually written. So a blocked save looks like a good one, and the window probably leaves edit mode while the database still holds the old name.

The fix is to check GESPEICHERT after the hint is shown and return false when it is not set. That skips the list update and keeps the user in edit mode with the object still Modified. I return only after the message box so the user still sees why the save failed. Findings that are only hints, where the bit is set, keep working as before. For a test: a stored operation with setup and machine time and a team but no processing time. Rename it and press Speichern. The hint should start with the missing-processing-time text, editiermodus should stay true, AktArbeitsgang.Modified should stay true, and the database should still have the old name.